The `#if REPEAT` comments across the search models say each block is "built in" a `_Search.2.cs` file. That numeric suffix gives no clue what the companion partial file holds. The generated criteria files are being named with a descriptive `.Criteria.cs` suffix instead. Every pointer comment should name the right companion file, so a reader following a comment lands on the file that actually defines the repeated members.

Each `_Search` model is a partial class. Members such as `SysDataSP`, `Search()` and the `_1`/`_2` filter properties sit inside `#if REPEAT` blocks. A trailing comment on each block names the partial file where those members are really built, such as `AddressLocationOwner_Search.2.cs` here. The comment is the only thing that links the repeated block to the file holding the live definition. Once the companion files use the `.Criteria.cs` suffix, every `.2.cs` reference points at a file name that no longer matches.

The fix is to rewrite only the comment text, keeping the class-name prefix and swapping `.2` for `.Criteria`. I leave the `REPEAT` symbol, the block boundaries and the guarded members alone, so compilation is unchanged whether or not `REPEAT` is defined. This file has four such blocks, and many sibling models need the same edit with their own class name. Indentation varies (tabs in some files, spaces in others), so I keep each file's whitespace as it is. A check should confirm two things: no `built in ... .2.cs` text remains anywhere under the models namespace, and each referenced `.Criteria.cs` file probably exists. The comment-only edit itself needs no behavioural test.